The collections on AssetWorkspaceRoot, Folder, Instance and AssetWorkSpace that hold persisted links to other objects are plain lists, so they are saved and loaded as owned data. They should be stored and exposed as references to objects kept elsewhere, so the saved model stays consistent.

Today AssetWorkspaceRoot builds AssetWorkSpaces as a List<AssetWorkSpace>. Its getter hands back a fresh ReadOnlyCollection over the backing field on every call, so the persistence layer sees only a generic IList wrapper. Folder.Instances and Instance's InterfaceLinks do the same. AssetWorkSpace exposes ApplicationInstances and InstancesPostionData as IList backed by new lists. I want these properties typed as References<T>, created as References<T> in the constructors, and returned directly, so the persistence code can tell reference collections from owned lists.

Returning the field directly drops the read-only wrapper. From then on ExposeAsReadOnly and the private setters are the only guard against outside mutation. I prefer this to keeping the wrapper, because the wrapper throws away the References type that persistence must see. Callers that took IList or ReadOnlyCollection need a look, since the property type changes. A test should save and load a root holding several workspaces, check that the entries come back with the same identity, and check that repeated reads return the same instance.